ResearchFeatureBuilder no longer builds: when it tags clustered swing highs and lows as equal highs or equal lows, it uses an enum member name that AdaptiveOrbTargetSource does not define. These equal-high and equal-low targets need to point to the real member so the research feature pipeline compiles and labels them correctly.

When the builder scans pivotHighs and pivotLows, it treats a price as confluent if more than one pivot lies within tolerance of it. A confluent price becomes a candidate scored 84.0, tagged "Equal highs" or "Equal lows", and a single pivot becomes a Swing candidate scored 70.0. The confluent branch refers to AdaptiveOrbTargetSource.EqualHighLow, but the enum names that member EqualHighsLows, so the reference does not resolve. The fix is to point both the high and the low branches at EqualHighsLows. I am not renaming the enum member instead, because other code that consumes AdaptiveOrbTargetSource probably already uses the existing name.

The tolerance test, the scores and the label strings stay the same. I still need to search the project for any other use of EqualHighLow. A test should feed in two pivot highs within tolerance and check that the candidate source is EqualHighsLows with score 84. It should do the same for lows, and check that a lone pivot still comes out as Swing.